A camera whose destination rectangle is a different size from its source does not behave correctly. The world-to-screen and screen-to-world translations, and the rectangle translation, ignore the stretch, so they disagree with what is drawn. Off-screen culling uses the wrong radius. While the focus glides, the source rectangle is rebuilt at the wrong size. Glides also misbehave: asking again for the same target restarts the glide's timing, and an immediate look does not stop a running glide. Reloading content also leaks the old sprite batch. All of this should be consistent.

Today the camera keeps a source rectangle in world space and a destination on screen. The draw matrix applies both Zoom and the stretch between them, held in _scale. Everything else uses only Zoom: TranslateWorldRectToScreen, TranslateWorldPointToScreen, its inverse TranslateScreenPointToWorld, and the bounding-circle cull in the draw path. For a camera whose destination is half the size of its source, a world point would translate to twice the screen offset it is really drawn at. Clicks would map back to the wrong place, and culling would work from an inflated radius. The fix is to multiply by Zoom * _scale everywhere the screen mapping is built, and to divide by the same product in the inverse. That matches what the draw matrix already does.

The source rebuild in the update, used while a focus path is running, is wrong in two ways. When no zoom effect is active, czoom is just Zoom with no stretch. It then multiplies the destination size, and the comment even notes that this is the inverse of the Zoom setter's division. So a stretched camera's source collapses to the destination size for the duration of a glide. I want czoom to be Zoom * _scale and the source to be Destination divided by czoom. For an unstretched camera at zoom 1 the result is unchanged. For a half-size destination, the source stays at its full size. The branch that computes czoom from a zoom effect is not part of this fix. It still needs a look to check whether it folds in _scale in the same way.

LookAt resets _startfocustime on every call, but in the Lerp branch it only builds a new Path2D when the target changes. A repeated call with the same target keeps the old path and restarts its clock, so the camera jumps back toward the start of its glide. Moving the timestamp next to each new Path2D ties the start time to the path itself. A repeated request then just carries on with the glide already running. The constant-speed branch gets the same treatment. I keep reading the time once at the top, because both branches need it.

The immediate mode sets Focus but leaves any _focuspath in place. The update then keeps evaluating the old path and drags the focus away again. Clearing _focuspath there ends the glide. I'd rather do that than have the update check the mode, because the path being null is probably already what the update uses to decide whether to follow a path.

ContentLoader creates a new SpriteBatch on every call. If content is reloaded, for example after a device reset, the previous batch is never released. Disposing the existing one first is cheap and handles the first call, where it is still null.

Tests should pin the stretched case. Take a camera with source 1280×720 and destination 640×360. The world point (640, 360) should map to (320, 180), and the inverse should map back. A world rectangle at (100, 100, 200, 200) should map to (50, 50, 100, 100). After gliding partway, the source size should still be 1280×720. For focus timing, a repeated Lerp to the same target mid-glide should leave the position within the same partial range. An immediate look issued after starting a glide should leave the focus at the immediate target after a frame.